Several async repository methods in the Dossier data layer await an EF query into a local variable and then return that variable on the next line. The variable adds nothing: it is never inspected or changed. Across these methods, including the two GetByIdAsync overloads here, the method should return the awaited query result directly. The goal is shorter code that reads more uniformly, with exactly the same results.

Both GetByIdAsync overloads build an Include chain over DossierContext, either OrderType.OfType<TEntity>() or Order.OfType<O>(). Each ends with FirstOrDefaultAsync on the id and stores the awaited result in a local: entity in one, theOrder in the other. The next statement returns that local. Nothing reads the local in between, so it is pure noise. The fix is to return the awaited expression directly. The async keyword and the await both stay. I am not dropping async to hand back the Task unawaited. That would alter exception propagation and stack traces and is not what this cleanup is about, so the sibling methods in the other repositories keep their await too.

Behaviour stays the same. The same Includes load, and null still comes back when no row matches the id. The `new` modifier on the TEntity overload and the generic constraint O : Order are untouched. The other repository classes with the identical pattern get the same treatment so the data layer stays consistent. No new test is strictly needed. Existing tests should still show that a known id returns the entity with its Order and OrderDetail navigation properties populated, and that an unknown id returns null.